The import dialog that adds movies from a file names its controls differently from the rest of the forms. Its list and button use underscore-prefixed abbreviations (_listToAdd, _btnAdd). Other dialogs are moving to descriptive control names such as ButtonSave, TextBoxValue and CheckBoxAutoSelect. I want this form to match that convention, so the code reads consistently and tests can find its controls by the same style of name.

FormAddMobileMovies builds two readonly controls in field initializers, a fill-docked ListBox and a bottom-docked "Add Movies" Button. The constructor adds both to Controls and wires the button's Click to BtnAdd_Click. SetFormVariables fills the list with titles not already in the library. The click handler disables the button before starting the import thread. The only problem is naming: _listToAdd and _btnAdd don't follow the control-type-plus-purpose style that the sibling forms are adopting. I'm renaming them to ListToAdd and ButtonAdd and leaving their types, docking, text and readonly modifier as they are. I'm keeping the handler method name BtnAdd_Click, as the genre-names dialog does with its own BtnSave_Click, so that only fields change.

Behaviour doesn't change. Every reference inside this file has to be updated: the constructor, the loop that adds titles, and the Enabled toggle. The test harness reads the list through reflection by field name, so the test that opens the import dialog must ask for "ListToAdd". That test should still pin down the exact title list, in order, after filtering out library titles. Other reflection lookups of the old names probably exist in the project and still need a search.